In the document list grid, rows whose state is "cobrada nula" (collected, then voided) are not shown with the voided icon. Only plain Nula rows get it. Collected-and-voided documents should show the same voided image, so users can tell at a glance that they are no longer valid.

The row-initialization handler casts the "Estado" cell to clsInfoComprasVentas.Estados. Activa and Cobrada rows get lblActivo's image. The voided branch, however, tests Estados.Nula twice, which is redundant, so any other voided state falls through and gets no image. The second comparison is clearly meant to be a distinct state. The enum has CobradasNula for documents that were collected and then annulled, and that is the one to use. I keep the existing if/else-if form rather than reworking it into a switch, since the fix is a single wrong operand.

States outside these four still get no image, and that stays as it is. Nearby files also compare against duplicated or generic enum members, so those probably need a look too. A test should confirm that a row with Estado equal to CobradasNula gets lblNula's image, that Nula still does, and that Activa and Cobrada still get lblActivo's.